The DesignCode enumerations are declared twice across the partial class, with clashing numeric values, so the project does not build. The steel checks also refer to national annexes (Spain, Belgium, Netherlands) that the enum lacks. I need one set of enumerations that covers every annex the design code handles, accepts the alternative names annexes and load durations are known by, and still prints the proper annex name in reports.

Today this file declares Codes, NationalAnnexes (General, Finland, Sweden), ReliabilityClasses and the load-duration enum. Another part of the same partial class declares Codes, NationalAnnexes and ReliabilityClasses again, with values such as 2, 4 and 17 and 409–411. The Select Case blocks for Finland and Sweden match reliability classes against those literals. Two declarations of one enum cannot coexist, so I keep the declarations here as the only ones and delete the others. Those Select Case blocks then need to use the enum members instead of 409, 410 and 411, so they no longer depend on numbering.

NationalAnnexes then needs every annex that other code uses, including Spain, Belgium and Netherlands from the lateral-torsional-buckling check, plus the Nordic and other annexes. Alternative spellings should resolve to the same value, probably because names like "Recommended", the misspelt "Recomended", "SS" or "DK" turn up in input. I use aliases rather than separate values, so every name gives one behaviour in the Select Case code. The catch is ToString, which reports rely on. With several names on one value, the name returned is not obviously the canonical one, so I order the members with that in mind and state the rule in a comment. The load-duration enum gets short aliases (Long, Medium, Short, Instant) in the same way. Codes gains a PermanentAndVariable member.

Tests should pin down the following: General, Finland and Sweden print under those names; "Recommended" and "SS" parse to General and Sweden; Finland RC1, RC2 and RC3 give KFI 0.9, 1 and 1.1; and a steel design under the default General annex builds and runs.